When a new project is started in design mode from the New Project dialog, the general-tab values such as the project title are thrown away, so the design dialog opens on an unnamed project. Design mode should keep what the user typed, as the other project modes do.

When the general tab is saved, the code sets two flags from `_mode`. Quotation sets `beSaveQuotation`, which skips only the reference fields. Project, System and DragDrop set `beSaveDesign`. Design mode matches neither case, so both flags stay False. The comment says this means project title, cycle, region and reference fields are not written in that mode. So a title typed before clicking `_startDesignModeLinkLabel` never reaches the document that the design dialog works on.

The simplest fix is to add `PropertyMode.Design` to the case that sets `beSaveDesign`. That treats design like a normal project save, which is what the user expects. I'm not making a new design-only path. The now-wrong comment goes, leaving only the note on Quotation. I still need to check that the code guarded by `beSaveDesign` doesn't depend on anything missing in design mode. The test should type a title and then assert that the design dialog's `_documentCopy` has it as `SubjectName`. It should still check that closing the dialog leaves no active document.